The FDF import types carry member names that say nothing about their contents. On a parsed FDF field, the full field name is exposed as ShowFunction and the value as ShowWindow. On the parsed file, the field list is exposed as UncheckDirectory. The flag and widget members and the parsing methods are just as misleading. Anyone reading or using the form-import code has to guess what each member holds. Please give these members descriptive names, so that a field's name, value and flags, and the file's field list, read as what they are. Parsing behaviour must not change.

FdfField stores a field's full name, its /V value, six flag numbers and a widgets array. The names on those members have nothing to do with their contents. The full name sits behind ShowFunction and the value behind ShowWindow. The /Ff, /SetFf and /ClrFf numbers sit behind ReduceConfig, FindTreeNode and ClearVector. The /F, /SetF and /ClrF annotation flags sit behind SelectWindow, ProcessToolbar and ConnectConnection, and the widgets array is BuildOutline. FdfFile has the same problem. Its field collection is UncheckDirectory, the document file path is InsertMethod, the /F spec is CopyMemory, the parser is TestToolbox and the recursive leaf collector is ShowFunction. Both loader overloads are called ProcessAspect. The doc comments on the FdfField members already say what each member means, so the fix is to make the names match those comments.

I'll name each member after its backing field or its FDF key. That gives Name, Value, FieldFlags, SetFieldFlags, ClearFieldFlags, AnnotationFlags, SetAnnotationFlags, ClearAnnotationFlags and Widgets on the field. On the file it gives DocumentFile, Fields and FileSpec. The parser becomes Parse, and the tree walk becomes CollectFields. I could have kept the two loaders as overloads sharing one name. I'd rather give them distinct names: Load for the stream-only entry and LoadFromFile for the one that also takes a document path. Load just forwards an empty path to LoadFromFile, so the intent reads at the call site. The doc comment on LoadFromFile about a null documentFile stays as it is, because its behaviour doesn't change here.

Nothing semantic should move. CollectFields still recurses depth first into /Kids, and only leaves become entries, with names joined by '.'. Value still defaults to an empty string when /V is absent. Every flag still defaults to the long.MaxValue sentinel when its key is missing, and the cast to long is untouched. The try/catch around parsing in the loader stays the same.

Name, Value and Fields are public, so outside code that used the old names breaks at compile time. That is probably acceptable, because the old names were unusable as documentation anyway. The internal members only affect this assembly. Inside it, the form field classes read the flags to drive ReadOnly, Required, Export, NoToggleToOff, Multiline and the other options, and all of them need updating. The base SetFlags and the text-box import logic also need updating, along with the radio-button import and their comments. The comment on SetFlags names the old members, so it has to follow the rename. XfdfField also exposes its value through an UncheckDirectory member that form code reads. I'll rename that to Value too, so the FDF and XFDF paths look the same. Callers of the two-argument ProcessAspect need to move to LoadFromFile, and the rest of the project probably still has call sites to find by building.

One collision check matters. ShowFunction was both a property on FdfField and a method on FdfFile. Splitting them into Name and CollectFields removes that overlap, and the new names don't clash with any existing members in these classes. Fields, the property, and fields, the backing field, differ only in case, which is the file's existing convention.

A test should parse a small FDF with nested /Kids and check several things. The leaf Name should come out as the dotted path. Value should match /V, or be empty when /V is missing. An absent flag should read back as long.MaxValue, and a present flag should read back as its number. The test should also check that Load on a stream gives the same Fields as LoadFromFile with an empty path. Finally, importing that FDF into a text field and a radio field should still set the same options as before.